Two attribute lookups in the DXF builders cast their result twice. The array is already cast to the attribute's array type, and then the single element is cast again to the same type. The extra casts add noise, and analyzers flag them as redundant. Clean them up without changing behavior, including how duplicate attributes are handled.

In the method that returns a class's item name, dxfClassAttribute is built by casting the result of GetCustomAttributes to DxfItemAttribute[], calling SingleOrDefault, and then casting that element to DxfItemAttribute again. Once the array is strongly typed, SingleOrDefault already returns DxfItemAttribute, so the outer cast does nothing. The subclass-marker lookup inside the lock on _subclassMarkers has the same pattern with SubclassMarkerAttribute. I drop only the outer casts and keep the array casts, because those are what give SingleOrDefault its element type.

Semantics stay the same. A class without the attribute still yields null, and the null checks that follow still apply. A class with more than one such attribute still makes SingleOrDefault throw, which the existing comment relies on. The lock and the dictionary caching are not touched. Nothing else should need to change. Existing tests that resolve item names and subclass markers, including the null case for a class without attributes, should be enough to confirm nothing moved.